The Polygon tests only check that the player spawns at the polygon's spawn point and gets a HUD. None of the scene's main behaviour is covered. The way bot should walk from the way's start to its end and then begin again at the start. The area bot should roam between the area points and shoot the player once the player comes within range. Taking a weapon from a weapon box should put that weapon into the weapon selector. Regressions in any of these currently go unnoticed, so tests should pin each one down.

Today the Polygon test class starts the polygon, waits for the HUD and checks that the player stands near `_spawnPointForPlayer`. The shared helpers already do most of the work: `Avatars`, `SpawnPoints`, `Part`, `Storage`, `LocalAvatar` and `Host.RunUntil`. What is missing is a test for each of the three behaviours. Each test should observe the scene the way a player would, not call into the bot logic.

I measure distances in the ground plane. Spawn points sit at ground height and avatars stand at their own height, so a 3D distance would blur the thresholds. A small `Distance(Vector3, Component)` that uses only x and z keeps the comparisons honest.

For the way bot, I pick the avatar nearest `WayStart` and require it to be within 3 m. I then wait up to 1200 ticks for it to come within 3 m of `WayFinish`. After that I allow only 300 ticks for it to be back within 1.5 m of the start. That budget is short, so "starts over" probably means it reappears at the start rather than walking the whole way back. I should confirm that against the bot code before I trust the numbers.

The area bot is harder to single out. I collect the `_spawnPointsAreaParent` children and require exactly one avatar within 5 m of any of them. For that to hold, the host setup has to keep the area clear of the other bots. It should shift the area points sideways, by 60 m in x, when it builds the polygon. Then I record the area point nearest the bot. The bot picks its next point once it is within 3 m of the current one, so I wait until it is within 3.5 m of some point more than 5 m from that first one. That shows it has moved on and not just hovered. Finally I teleport the local avatar to (60, 1, -15), which should be inside the shifted area and in the bot's range. I wait until the `_hpText` no longer starts with "100/". Checking the text keeps the test tied to what the player sees, not to the health model.

For the weapon box, I take the first `DropItemView` and count its items. I put the player on the box and run two ticks so the take-backpack window fills. The window's rows are probably pooled, so I count only the active children of `_content` and expect one row per item. Then I invoke the first row's `_selectItemButton`, then the window's `_takeButton`, and run two more ticks. The selector keeps its `_elements` private, so I read that field by reflection. I count a slot as filled when its `NoWeaponImage` is inactive, and I compare the filled count before and after.

The tests should pin down four things. The box loses exactly one item. The selector gains exactly one filled slot. The way bot reaches the finish and then the start. The area bot leaves its first point and then actually damages the player. The new usings are for the drop-item views, the take-backpack and weapon-selector views, and `UnityEngine.UI`.